Looking up a letter by action Guid misbehaves. An unknown Guid should return null, but today it goes on and looks up action id zero. Actions of type 21 never lead to a letter, yet they are still followed. Both cases should return null.

The comment in the Guid lookup says the id is projected as a nullable int so that a missing action gives null. But the projection selects `x.Id` as a plain int. `FirstOrDefaultAsync` therefore yields 0 for an unknown `actionUid`, and assigning that to `int? letterVersId` never gives null. The null check is dead, and the method calls the int `GetLetterByAction` with 0. The query also does not filter by `TypeId`, so a type-21 action, which has no letter behind it, is followed as well.

I'll cast the projection to `(int?)x.Id` so that the existing null check works. I'll also exclude `TypeId == 21` in the query rather than checking afterwards, so those actions read as "not found". The int lookup the method delegates to is probably being renamed while the repository is split into partial pieces. I need to point the call at the action-id method that remains in the build, keep the comment saying it is not this Guid method recursing, and check its other callers.

Tests should cover three cases: an unknown Guid returns null, a type-21 action returns null, and a normal action returns its letter.